When copy-fill is off, the path arrangement still plans for the full requested count even if fewer shapes are selected. Also, "group after" groups the origin only with the new copies and leaves the other selected shapes out. Without copy-fill, the count should stop at the number of selected shapes, and grouping should gather the origin together with every later shape in the sequence.

Right now n is Math.Max(2, options.Count) in every case. Without CopyFill, no copies are made to fill the gap, so the count probably needs to stop at what is actually selected, templates.Count. I cap it with Math.Min only when CopyFill is false. The Max(2, …) floor runs first, so a single selected shape would give n of 1. I still need to check how later code handles that, and whether an early return already rules it out.

For grouping, the present logic uses created when any copies exist, and otherwise the rest of the selection. In a mixed sequence the selected non-origin shapes are then left out of the group. Using sequence.GetRange(1, sequence.Count - 1) every time covers both copies and originals. The sequence.Count > 1 guard keeps that range non-empty. Tests should check the capped count with copy-fill off, and a group holding both copies and selected shapes.